The Welsh housing quality standard (SAFON ANSAWDD TAI CYMRU) survey tests only check the title, the alerts and the saved results. They never check that the page shows its Welsh toolbar. They also never check that a failed requirement offers its linked works and cost. Either could break unnoticed, so I want assertions that pin both down.

Today the test taps btnCalculate, checks the title starts with "SAFON ANSAWDD TAI CYMRU", and checks the last alert reads "Mae'r annedd hon yn bodloni SATC." It says nothing about the toolbar. When the page runs in Welsh, the trailing items should be "English", "Ffont", "Llywio", "Geirfa", "Cymorth". The toolbar probably carries "|" separator items, so I filter those out before taking the last five. That way the check is not tied to how many separators there are or to items earlier in the list. Matching the whole tail in order catches a missing or untranslated item and also a reordering.

In the second test, tapping btnR1_1Fail should fill pR1_1Works with "(none)" plus the one linked work, "Internal=Structural repairs". It should also set lblR1_1Cost to that work's cost. I format the expected 6000 with ToString("C0") instead of hard-coding a currency symbol, so the check follows the same culture-aware formatting the label presumably uses. I make both checks before btnCalculate so they pin down the state right after the failure. Whether the cost label is filled by default selection needs a look in the page code.